The score bar code in GUIHandler carries redundant noise: the score fraction casts both operands to float even though one cast is enough, and the label wraps bestScoreSoFar in needless parentheses. It should be tidied so the intent reads clearly, with behaviour unchanged.

Today the fill fraction is computed by casting both bestScoreSoFar and maxScore to float before dividing, and the comment above it explains that the cast exists to avoid integer division. In C#, casting the left operand alone already promotes the right operand to float, so the second cast does nothing. Dropping it keeps the division in floating point, so the comment stays true and the bar still gets values like 0.3 rather than 0. The label text likewise parenthesises bestScoreSoFar before calling ToString, which has no effect.

I keep the cast on the numerator rather than moving it, since that is the one the comment describes. The result must not change, including when bestScoreSoFar is 0 or equals maxScore. A zero maxScore behaves exactly as before. A test should check that FillFractionScorebar still receives the true fraction and that the label still reads score, slash, max.